The self-hosted web service writes its log only to the console and to daily files under logs/. The Manager's system log screen reads the system_log table, and the administration tools send users there, so none of the host's messages show up for them. The host's log should land in system_log too. Also, after startup under Mono, the first database calls stall for many seconds.

Today the Serilog logger has two sinks: Console and a rolling daily File beside the program. Nothing reaches system_log, the table the Manager lists. I'll add a third sink that inserts Level, Message and TimeStamp into system_log. It takes its target database from the CloudEntryPoint connection string in App.config, so it writes where the Manager reads. The sink must never throw from Emit, so a database failure goes to Serilog's SelfLog rather than breaking logging or startup. The exception text is appended to the message because the table has no column for it. Writing synchronously per event is simple, and the host's volume is probably low. It is worth checking that CloudEntryPoint exists in every App.config, since the lookup would fail at startup without it.

The slow first calls probably come from thread starvation. Each service's WebServiceHost listener holds thread-pool threads in blocking waits, and Mono adds threads slowly. Now that every log line also opens a connection, starvation would hurt more. Raising the minimum with ThreadPool.SetMinThreads(64, 64) before the services start gives spare threads at once.

A test should call the Manager's system-logs search and poll until the host's "WMS web service" startup line appears, logged at the Information level.